This stats script is indented with four spaces, while the scripts around it (the GUI, score and game-state managers) are being moved to tabs in the same pass. The mix makes diffs noisy and editors disagree on alignment. Please bring this file to tab indentation without changing its behaviour. Also, ending a run writes a "Run over: score …, distance …, best chain …" line to the log every time. That is leftover debugging noise in device and editor logs and should stop. Profile updates, leaderboard reporting and saving must stay exactly as they are.

Today the stats script has two jobs. The nested RunStats class holds one run's counters. The manager watches GameStateManager in Update: it starts a run when the state becomes Gameplay, and ends it on GameOver, LevelUp, EndOfRun or TitleScreen. While a run is active it tracks the furthest x as distance, and every frame it keeps the profile's most-flips-without-crashing record. On entering EndOfRun it shows the high-score badge and saves. EndRun folds the run into the profile, reports to GCManager and saves. Every line is indented with four spaces per level. EndRun also calls Debug.Log with a formatted summary of score, distance and best chain.

This isn't a bug fix in the usual sense. The need is consistency. The managers this one talks to are being reindented with tabs, and leaving this file on spaces would keep a mixed style in the project. The log line is a separate leftover. It fires once per run end, so it isn't a performance problem. It does clutter device logs and the editor console, and nothing reads it.

I'll convert every indentation level to exactly one tab and leave every token otherwise untouched. The trailing comments on the RunStats fields keep their internal spacing. The alignment of those comments is done with spaces after the code, so it should still look right wherever tabs and spaces are rendered the same way. I thought about running a formatter over the whole file. That would likely also reflow braces or blank lines and turn a whitespace-only change into something reviewers have to read closely. A plain indentation swap keeps the change trivially verifiable.

For the log, the code suggests two options: wrap it in a conditional or an editor-only guard, or remove it. Nothing depends on the message. Score and distance already go to the leaderboards and the profile, and the best chain is kept on the run object. So I'll remove the call outright rather than add a guard that would only keep noise around. The Debug.Log call doesn't touch any state, so removing it changes nothing else in EndRun. The order stays the same: set newHighScore, accumulate the profile fields, report scores, save.

There are edge cases to watch. EndRun's early return when runActive is false must stay the first thing it does, or a second state change could double-count the run. The null checks on GCManager, GuiEndOfRun, ScoreManager, Player and iCloudSyncManager all stay as they are. The statsProfile getter still builds a default profile from the device model and identifier and makes sure referenceProfiles is non-null. The UnityEngine using directive is still needed for Mathf, Time, SystemInfo and the Singleton base, so removing the log doesn't leave an unused import. I'll also check that no other script greps for or relies on the "Run over" text, which seems unlikely.

For testing, a whitespace-insensitive comparison of the file before and after should show only the removed log call. The project should compile, and a play-through should end runs normally. The check should pin down that after a run ends, the profile's score, best total score, best distance, metres travelled and play time grow as before. The high-score badge should still appear when the run beats the previous best. No "Run over" line should appear in the console. Ending a run twice must still count it once.